The status dialog subscribes to the status view model's monitor started and stopped events but never lets go of them. After the dialog closes, the view model can still call into the dead window and keep it alive. Closing the dialog should detach it cleanly.

In the constructor, the dialog resolves _statusVM from _iocScope and hooks _StatusMonitorStarted and _StatusMonitorStopped onto it. Nothing undoes those subscriptions. If the view model lives beyond the window, it keeps a reference to the closed dialog. That can leak the window, and a later start or stop of monitoring would still run _SetDeviceCommandViewStatus against a view that is gone. The view model's lifetime depends on how the IoC scope registers it, which I still need to check. The scope may be shared or may not be disposed, so I shouldn't rely on it being thrown away.

My fix is to subscribe to the window's own Closed event in the constructor and detach both handlers there. That keeps subscribing and unsubscribing in one file, and it runs however the dialog gets closed. Unsubscribing is harmless even if the events never fired. A test should open and close the dialog, then raise StatusMonitorStarted and StatusMonitorStopped on the view model and confirm the dialog's handlers are no longer called.